The helper class `b` lets callers fill a TextBox or ComboBox from a value or a DataTable, and check a string with `ts`. Each call must go through the class, as in `b.a(box, value)`. Callers want to call these helpers straight on the control or string, like `box.a(value)` or `s.ts()`. The existing calls must keep working.

Right now `b` is declared `public abstract class` and holds only static members, so it can never be instantiated. The helpers `a(TextBox, object)`, `a(ComboBox, object)`, `a(ComboBox, DataTable)` and `ts(string)` are plain static methods. In C#, extension methods must live in a non-generic static class, so `abstract` blocks that. I will make the class `static`, which also says more plainly what it is, and fix the summary comment to match. Then I add `this` to the first parameter of those four methods. I leave the other overloads, such as `a(CheckBox)` that returns a string, as plain statics, because I don't want to make every `a` overload show up on every control.

The existing static call form still compiles unchanged. Two things still need a look. Any code that uses `b` as a base class or as a generic argument would now fail to build. And the new extension `a` on TextBox and ComboBox would be silently hidden by any applicable instance member of the same name, since instance methods win over extension methods. A test should check that the extension form and the static form both give the same result for a null value and for one-column and two-column DataTables.